The IntToN tests in Jalriren.Tests no longer compile. Inside that namespace, the bare name `Util` now binds to the `Jalriren.Util` namespace rather than the Faye helper class. The tests should build again and keep checking the base conversion, including negatives read as unsigned.

The tests import `Jalriren.Faye` and call `Util.IntToN`. C# looks up a simple name through the enclosing namespaces, `Jalriren.Tests` and then `Jalriren`, before it applies the file's top-level using directives. So a namespace called `Jalriren.Util` is probably found first and hides the `Util` class from `Jalriren.Faye`. The Faye client code itself imports `Jalriren.Util`, which makes that namespace clearly part of the project. Renaming either the class or the namespace would reach well beyond these tests. An alias is possible, but writing `Faye.Util.IntToN` is the smallest fix. From inside `Jalriren.Tests`, `Faye` resolves to `Jalriren.Faye`.

With every call qualified, the `using Jalriren.Faye;` line has no purpose, so I drop it. The assertions keep their current expected values: "0", "ff", "z" and "10", and "ffffffff" for -1 in base 16. They should still pin down digits before letters, the carry at 36, and the unsigned reading of negatives. Other test files that call a bare `Util` probably need the same look.